The "Sensor configuration" test reads the private TileDescriptionItemList with a hand-written reflection call that only looks on clsDisplayItem itself. Another test file has its own private helper doing the same thing, and it searches base classes too. Tests should share one reflection helper so these field reads stay consistent and short.

Right now the sensor-configuration assertion gets TileDescriptionItemList with typeof(clsDisplayItem).GetField, using NonPublic | Instance flags. It is inlined into the SelectMany lambda, which makes it hard to read. It also ties the lookup to that one declaring type. A separate test class already has a private static Field(object, string). That helper walks GetType() up through BaseType, checks public and non-public instance fields, and returns null if it finds nothing. I would rather not copy that loop into this file as well. So I move it into the shared Fdt helper class as a public static method, the one next to Doc. The class that had it drops its copy and adds "using static PFVim3Dtm.Tests.Fdt". Here I call Field(t.DisplayItem, "TileDescriptionItemList") and cast to List<clsTileDescriptionItem>.

One edge case: Field returns null if the name is wrong. SelectMany would then probably throw on the null sequence instead of giving a clear message, which is acceptable for a test. This file probably already has the Fdt static import, but that still needs checking. The assertion itself stays the same: the picture-value-mapping tiles still have to show "Off", "Deactivated" and "IO-Link" in that order.